In the character result screen, the experience-bar animation coroutine keeps its 0-to-1 interpolation fraction in a variable named `endTime`. The name suggests a timestamp, not a normalized fraction, which makes both animation loops (the no-level-up case and the level-up case) harder to read. The wanted outcome is a clearer name for this value, with identical animation behaviour.

The coroutine records `startTime = Time.time`. Each pass of the loop computes `(Time.time - startTime) / 1.0f` into `endTime`. That value feeds `Mathf.Lerp` to slide "expbar" between two x positions, and the loop runs while it stays below 1.0f. So the value is elapsed time normalized over a one-second duration. It is a progress fraction, not an end time. A reader who sees `endTime < 1.0f` could take it for a deadline comparison, which is misleading next to a real timestamp like `startTime`. I'll rename it to `progress` in the declaration, in both while conditions, in both assignments, and as the Lerp's third argument. I'll do this in both the below-threshold branch and the level-up branch.

Nothing else changes. The initial 0.0f, the `/ 1.0f` divisor, the Lerp endpoints built from 217f and -428 with exp, totalExp and levelUpExp, and the WaitForFixedUpdate yield all stay as they are. The Lerp's fraction can exceed 1 on the last pass. That behaviour stays the same, and Unity's Mathf.Lerp probably clamps it anyway. I'm not extracting a helper or a duration constant, to keep this a pure rename. As a check, the bar positions per frame and the moment each loop exits should match the current behaviour exactly.